The GPU workstation detection code buries magic strings ("DEV_" and "56B") inside its regex patterns, so their meaning is unclear and easy to drift. Give these values names so the patterns read clearly. Detection behaviour must stay exactly the same.

Right now ExtractDeviceId matches DEV_ followed by four word characters and returns the captured group. IsDeviceIdWorkstation checks whether "56B" followed by one digit appears anywhere in the device ID. The pattern is not anchored, so it is a substring match. Both literals carry domain meaning: the hardware-ID device prefix and the workstation device family. I want to build both patterns from a named DeviceIdPrefix and a named WorkstationDeviceIdPrefix. The two pattern locals are declared const, so those names have to be compile-time const strings in the class, not static readonly fields. I still need to confirm they exist with the values "DEV_" and "56B".

Neither value holds regex metacharacters, so plain concatenation gives the same patterns. Wrapping them in Regex.Escape would break the const declaration. I'm leaving the unanchored matching as it is, since the task is naming, not behaviour. A test should pin this down. A hardware ID containing DEV_56B1 should yield "56B1" and count as a workstation. An ID with DEV_1234 should yield "1234" and not count as one.